In the schedule form, once the Next button is disabled at the end of the list, going back with Previous never turns it on again, so the user cannot move forward. Submitting a receipt also crashes when the save call returns no reply. Both should keep working.

simpleButton_Pre_Click decrements index and then checks whether it is below 1, but it never touches simpleButton_next. Other code probably disables Next when the last item is reached, and nothing re-enables it after that. Stepping back means there is at least one item ahead again, so the Previous handler can simply set simpleButton_next.Enabled to true. A full recalculation of both buttons from index and the item count would also work, but it is more than this needs. I still need to check what the index < 1 branch does, so that enabling Next there is harmless.

In the submit path, inStorageInfo is replaced by deserializing result.data.ToString(). If result is null, that throws before the status is set. I'll only deserialize when result is non-null. Otherwise inStorageInfo stays as it was, and setting Statue to Check still runs. A null result.data would still throw, which is worth a look. Tests should check that Next is enabled after Previous from the last item, and that a null result no longer crashes the submit.